The test suite has redundant and misplaced tests. Skills 322–324 repeat the damage checks of skill 321. The ArrowShower slow-and-recover check sits in an unrelated battle test. Some tests only exercise trivial hooks. Consolidate the suite so each behaviour is pinned once, in the place that owns it. Keep coverage of skill 201's temporary slow.

AreaSkillsHitEveryMonsterInRangeAndNoOther runs one row per skill number. The rows for 322, 323 and 324 expect the same 95 damage as 321, so they probably add little coverage beyond 321. Meanwhile the battle tests have a catch-all test that sends ArrowShower by message to a golem. It checks that enemyMoveSpeed drops from 40 to 20 and returns to 40 after about 1.1 seconds. That behaviour belongs to skill 201, so I'll move the check into the skill 201 test.

Before the cast, I set target.enemyMoveSpeed to 40. Right after casting, I assert isSlow and a speed of 20. After the existing 2-second damage check, I run another 1.1 seconds and expect 40 again. That run also covers the restore edge, where the speed must come back to its original value rather than a default. Doing this through a real cast is more honest than calling SendMessage directly. Elsewhere the catch-all battle test goes away, along with the sound and skill-tree message tests, and the arrow-wait loop gets simplified.